When a flash unit with a product solid stream is converted to a HYSYS separator, the solid stream is dropped with a warning. It still ends up among the separator's outlets, though, and it can make the separator come out with the wrong phase type. The solid outlet should be left out of the separator. A flash whose remaining products are liquid and water, with a solid present, should become a three-phase separator.

Right now, when StreamCollection has an "S" key, the code logs that the solid stream was not converted and removes "S" from the dictionary. It then copies every entry of hysysObj.OutletStreams into sep.OutletStreams, solid stream included. The phase test counts those outlets, so a flash with vapor, liquid and solid products has three outlets and becomes THREE_PHASE even though only two fluid phases exist. The separator also lists an outlet that is supposed to be unconverted. I'll keep the solid stream's name in a local before removing the key and skip any outlet equal to it while copying. That way the outlet count reflects only the fluid products.

Filtering the outlets changes one case the old code probably got right by accident. L, W and S gave three outlets and therefore three phases. With S filtered out, that becomes two outlets. The explicit checks cover only V+W and M+W, so it would fall back to two-phase. Liquid plus water really is two liquid phases plus an empty vapor. So I'm adding a condition that L and W together with a solid also mean three-phase. I'm keying that on the solid, not on L+W in general, so flashes without solids keep their current behavior.

Tests should cover V/L/S becoming two-phase without the solid outlet, L/W/S becoming three-phase, and an unchanged result when there is no solid.